The data-access methods that run insert, update and delete statements name the variable that holds the result of ExecuteNonQuery in different ways. Some use `num`, others `id` or `i`. In the goods class this covers Insert, Updata and Delete. The value is always the number of affected rows, and that number is what each method returns. A name like `id` suggests a generated key, which it is not. The wanted outcome is one consistent name that says "row count", so readers and callers do not misread what these methods return.

In the goods class, Insert, Updata and Delete each set a local `num` to 0. Each opens a transaction, assigns `num = SqlCmd.ExecuteNonQuery()`, commits, closes, and returns `num`. If anything in the try block throws, the catch rolls back through `mySqlTransaction?.Rollback()`, closes the connection and returns the value `num` still holds. That is 0 when the statement itself threw. `num` is not wrong, but it is vague. The sibling classes make the vagueness worse: the check-stock Insert calls the same value `id`, and the group methods call it `i`. A comment on the check-stock class already has to warn that the value is a row count and not a generated key.

I am renaming the variable to `count` throughout, because that states exactly what ExecuteNonQuery returns. An alternative would be to give each method a "result" name that differs by operation, but that would bring back the same inconsistency. A more ambitious fix would pull the shared transaction logic into one helper. The duplicated structure invites that, but it would change behaviour and error handling. This task is only about naming, so I am leaving the method bodies alone apart from the identifier.

The same rename has to reach the group-privilege, land-surface, unrate, check-stock and group classes. Any comments that mention `id` or `i` also need updating to say `count`, or they will contradict the code. Behaviour must not change: same return values, same commit and rollback paths, same connection handling. A test should confirm that a successful insert, update or delete still returns the affected row count. It should also confirm that a statement that throws before ExecuteNonQuery returns still gives 0 after rollback.